In endless mode, an energy tower's full gauge should count as one energy skill on the skill button, the same way the guide's energy does. Today a full gauge from normal play never reaches the skill button, so players cannot earn or use that skill.

EndlessUIStart registers GuideEnergyUp with EventCenter for EventType.GuideEnergyUp in its setup and removes it in OnDestroy. Only the guide's broadcast reaches it. The attack code is about to broadcast EventType.EnergyUp with 100 each time an energy tower's gauge wraps to empty. Nothing listens for EventType.EnergyUp yet, so that energy would be lost. The simplest fix is to subscribe the same GuideEnergyUp handler to EnergyUp, because the payload is the same int amount. I don't want a second handler that duplicates the skill-count logic. I still need to check that GuideEnergyUp does nothing guide-specific, such as advancing a tutorial step, that would be wrong outside the guide.

The new Add has to be matched by a Remove in OnDestroy, or a stale delegate would outlive the singleton. A test should show that the skill count goes from 0 to 1 after the gauge fills, and back to 0 when the skill button is tapped.